The date-time picker misbehaves near its minimum and maximum dates. The month, day, hour and minute drums scroll endlessly, so a drum's current index can fall outside its normal range. For example, the row before January wraps around to December. At the boundary year the clamping compares these raw indices against the limit and makes the wrong call. At the last allowed year, stepping the month drum back from January should leave January selected. The AM/PM drum is also wrong at noon and midnight. Noon should show PM and midnight should show AM.

When the year reaches the limit, the clamping code scrolls the year to `maxDate` or `minDate` and then walks down the units. It compares `Month.CurrentIndex`, `Day.CurrentIndex`, `Hour.CurrentIndex` and `Minute.CurrentIndex` directly against the limit's fields. These drums are endless, so `CurrentIndex` is not tied to the 1–12, 1–31, 0–23 or 0–59 range. Index 0 on the month drum shows December, but as a raw number it compares as less than any month. At the last year, moving the month drum to index 0 fails the `>= maxDate.Value.Month` test. The picker then lands past the limit instead of being pulled back to the maximum month. The same thing can happen on the minimum side and on the other drums.

The fix is to normalise each index into its displayed value before comparing. I will add a small helper that maps an index into a period with a given first value: the true modulo of index minus first, plus first. I use the `(x % p + p) % p` form because C#'s `%` keeps the sign of a negative index. Months and days use 12 and 31 with a base of 1. Hours and minutes use 24 and 60 with a base of 0. One helper covers all eight comparisons and keeps the nested clamping structure as it is. The other option is to convert each drum by hand, which repeats the arithmetic eight times. I am not changing the `ScrollToIndex` targets, which still pass the limit's values. After normalisation, days use a period of 31 no matter what the month length is. This probably matches how the day drum labels its rows, but that is worth a check.

`AmIndexByHourIndex` currently returns PM for hours 13–23 and for 0, and AM for 12. That is backwards at both ends: noon begins the afternoon and midnight the morning. The condition becomes `h >= 12`, and the doc comment is updated to match. This change probably affects any code that turns the AM drum plus a 12-hour display back into an hour, so those round trips need a look.

Tests should cover three cases. First, set the time to the maximum year, January 1st at midnight, then move the month drum to index 0 and assert that the month string is still "Jan". Second, set the time to 12:00 and assert the AM index is 1. Third, set the time to 00:00 and assert the AM index is 0.